On SQL Server, the daily inbound-by-item statistic groups on the raw collect_date, time of day included. Receipts of one item on one day therefore show up as several rows. The report should give one row per item, warehouse and day, as it already does on Oracle and MySQL.

For SQL Server, the DayInStockItem query sets dateSql to plain d.collect_date. Each distinct timestamp becomes its own CollectDate, so one day splits into several rows for the same item. The Id column is built as "d.id||a.id". || is string concatenation on Oracle, but T-SQL does not use it that way, so that expression probably fails or misbehaves on SQL Server too. I'll truncate the date with DATEADD(day, DATEDIFF(day, 0, d.collect_date), 0). That works on every SQL Server version and keeps a datetime type, where CAST AS date changes the type. DATE() is not a T-SQL function.

For Id, d.id alone is enough and avoids the operator problem. The out-stock statistic has the same two problems, the bill-level one has the same Id problem and uses DATE() on SQL Server, and both need the same treatment, using the bill id there. A test should save two receipts of one item on one day at different times and check that they give one row for that day. It should also check that the query runs on SQL Server.